The piecework payroll run pays the wrong amounts in several cases. It fails when goods have no StartingDate, which should count as new goods the way the scrap list already treats them. It also fails when a piece tactic has no procedures. Damage subsidy for scrap is counted again for every wages type of a user. The quality rule adds only the last wages type's reward. Approved administrative amounts can be paid again by a later plan or period. Staff should be paid once, correctly, for each wages type.

I start with the goods flag. When the production data list gets its GoodsFlag column, each row goes through Convert.ToDateTime on StartingDate. Goods with no StartingDate therefore throw and abort the whole run. The scrap list further down already counts an empty StartingDate as new goods, so I give the flag loop the same rule: an empty string sets GoodsFlag to 3, and otherwise the AddMonths(intAssessmentTime) comparison applies as before. Later, where rw3 rows are copied from rw2 into the produced table, the code parses StartingDate again and hits the same crash. Rather than repeat the empty check there, I copy the flag rw2 already carries and test rw2["GoodsFlag"] against "3". That keeps one place that decides what new goods are.

The damage subsidy query appears twice. Its subquery picks the user's barcodes by PayPlanID and procedure only, so every pass over dtWagesType finds the same scrapped barcodes and counts them once per wages type. I add a filter on TMP_PAM_ScrapProduct.GoodsID through TP_PAM_GoodsWagesType with a :WagesTypeID parameter taken from dtWagesType.Rows[s]. Each piece is then paid only under its own wages type. Both copies need the same clause and the same extra parameter, or one path keeps double counting.

The filter string s1 is a comma list of ProcedureIDs fed into DataTable.Select as "ProcedureID in ( )". When the tactic has no procedures, s1 is empty and the expression does not parse. I could skip the Select in that case, but the code after it expects rwUserGoods to hold a result. Falling back to "0" keeps the expression valid and matches nothing, on the assumption that no procedure uses ID 0. That assumption probably holds, but it is worth a quick check.

For quality, iDefectFineTotal is reset for each assessment level, but inside the wages-type loop it is assigned rather than summed. Only the last wages type's QualityReward reaches the staff member's quality total. I change it to accumulate. The same variable is also written as :Amount on each per-wages-type quality row, so once it sums, every row would show a running total. That row should get dDefectFineL, the reward for that wages type alone.

For administrative amounts, the subsidy loop sums the approved TP_PAD_AdminEXA amounts but never marks them settled, so the next plan or period picks them up again. After summing, I update SettlementFlag to 1 for the same staff, audit status and audit date window. I reuse the parms built for that select, which should contain :StaffID, :dateStartTime and :dateEndTime. I still need to confirm that nothing reassigns parms between the query and the update, and that the update's conditions match the select's exactly, so it marks no rows that were not paid.

Tests should cover each of these cases. In the graded tactic test, goods 23 can lose its TP_MST_Goods row, so the empty StartingDate path runs and still counts as new goods. A user with goods in two wages types and one scrapped barcode of goods 21 should get damage subsidy only once, under goods 21's wages type. Quality rewards of two wages types should both reach the total, and each TP_PAR_QualityASS row should carry its own amount. I would also like a case with an empty procedure list, and a check that administrative amounts are not paid again in a second run.